In the people grid, typing into a cell does not count as an edit until the user leaves that cell. Until then the Save/Apply button stays disabled, and closing the form does not ask whether to save. A user who types a value and closes the form straight away can lose it without any warning. The grid should treat the first keystroke in a cell as the start of an edit, just as it treats a committed change.

Today the column style raises BeganEdit only from the path that handles a committed cell, the one that adds it to AddToListOnChange and m_rgLockedByGrid. While the edit box is still open, nothing tells the form that the grid is dirty. I'll move the event call into a small RaiseBeganEdit helper and keep the commit path calling it. I'll also hook TextBox.TextChanged in Edit, so the first typing raises the event too. The hook goes on only after base.Edit has run and Edit has written the cell's formatted value into TextBox.Text. Otherwise merely entering a cell would look like an edit. The handler unhooks itself on its first call, so later keystrokes don't raise it again. Edit also unhooks before base.Edit, because the grid can call Edit twice for one click, and a second subscription would be wrong. Refused cells return before any of this, so they are never hooked.

BeganEdit can now fire twice for one change: once on typing and once on commit. The listeners probably just enable buttons, but they need a look to be sure a second call does no harm. A test should type into a cell without leaving it and check two things: Save is enabled, and closing the form asks about saving and then keeps the value. Separately, a person form opened twice and then closed should leave its row editable. That depends on the lock list holding each person only once.